When defect data is imported, the imported Nominal Wall value is currently kept only for codes whose type is Internal or NoDamage. When rows are copied during import, it is kept only for Internal codes. This is the wrong category. The imported nominal wall should be kept for codes of type Unspecified (plus NoDamage in the main import path), not for Internal codes. That decides which rows get a wall-loss calculation from imported data, so with the wrong type the wall loss is computed for the wrong defects.

Two places in this structure-handling code decide whether to keep the imported "Nominal Wall" column. The first is the main import loop. It calls GetDefectCodeType on the row's Code, stores the result in proj74, and keeps the wall only when proj74 is Internal or NoDamage. A zero imported value there falls back to the tube's thickness. The second is the copy path around copyToRow and copyFromRow. It keeps the wall only when the code type is Internal, then checks for zero. For every other code type the column stays unset, and the wall loss further down is not computed from it. The bug is that the Internal member was chosen as the qualifying category when it should have been Unspecified.

The fix is to swap Internal for Unspecified in both conditions. NoDamage stays as it is in the first path. I am leaving the copy path as a single-type check because that is how it stands now. Whether NoDamage should apply there too still needs a look. I will also update the comment above the first block so it names Unspecified, keeping the comment and the check in agreement. I am not adding a new enum value or changing GetDefectCodeType.

Internal codes now lose their imported nominal wall, which changes their wall-loss output. A test should import rows with Unspecified, NoDamage, Internal and some other code type. It should check that only Unspecified and NoDamage keep the imported value, and that a zero value still falls back to the tube thickness. It should also copy an Unspecified row and an Internal row and check that only the Unspecified one gets the wall.